Several screens (the flash-sale page and the PPOB and PLN pages) each fetch a product category's operator list themselves and build the operator tiles their own way. The copies drift: some guard failures and some don't. Every screen should list a category's operators the same way, and a failed lookup or malformed entry should leave an empty list rather than an error.

Right now UserControl18 has a private Operators function that calls the "/api/v1/product/category/…/operators" endpoint through fungsiAuth2 and returns an empty array on failure. Getkategoriflash clears kategoriFlashsale and adds a UserControl2 per operator with no Try around the loop, so an entry missing "kode" or "nama" would throw. UserControl6 repeats the same request twice: once when listing PPOB products, and again in btnKategori1_Click with its own tile loop inside a Try. I want one fetch routine and one tile-filling routine in the PublicVar module, so every screen gets the same request and the same failure handling.

The fetch keeps the existing empty-on-failure contract. It becomes a public GetOperator, and the private Operators goes away. The fill routine takes the category and the target control. It clears the control first and wraps the loop in a Try, so Getkategoriflash gains the guard that btnKategori1_Click already had. Getkategoriflash and btnKategori1_Click call the fill routine. The product loop below it in UserControl18, and the PPOB listing in UserControl6, only need the fetch, since they build different tiles. I'd check that the Count lookup in UserControl6 still sits inside its Try when it gets the empty fallback. A test should pin that an unreachable endpoint leaves the target control empty without throwing, and that tile names carry the operator codes.